When I aim the onager, the highlighted landing area should also call out any fortified block inside the stone's circle, so I can see what the shot will hit before firing. The current aiming test only checks that some blocks are highlighted, so it would not catch this.

Today Aim_TurnsTheEngineAndTheStoneLandsNearEachTarget spawns, winds and loads, aims at 64 4 68, and checks the highlight only by matching "highlight slot 4711: \d+ blocks". Any count passes, so it says nothing about which cells end up in the preview. The stone's 2.5 circle at that aim covers 21 ground cells. What I want is for a fortified block in that circle to be added to the highlight a second time, on top of its ground cell, so it stands out. That probably means the highlight code has to look up fortified blocks in the circle and append them. I still need to check how it collects cells.

To test this, I replace the block at 76 2 83, which lies in the circle, with a fortified one. I do it the way a player would: break the block, give the lhinsignia:fortifyblueprint-50, craft it with game:rock-granite, and place the result. Then I assert exactly 22 blocks. That pins down both the 21-cell circle and the single extra entry, so a double count or a missed fortified block fails. The yaw and landing assertions stay as they are.